The main window's load and closing handlers never run. On startup the Wire.mdb check and the rest of the load work are skipped. On close the "プログラムを終了してもよろしいですか？" question is never asked and settings are never saved. The rounding used for the stake-height range and for the stored input values also needs to go through the project's intended round-down helper. The window should start up and shut down as designed, and the range hint should show the correct limit.

FrmMain_Load and FrmMain_FormClosing have the right signatures, but neither has a Handles clause. Nothing wires them to MyBase.Load or MyBase.FormClosing, so they are dead code. The startup work never runs, including the check on Wire.mdb in C:/PLCData/. FormClosing never gets the chance to ask the exit question or save settings. I could wire them with AddHandler in the constructor. Declaring Handles MyBase.Load and Handles MyBase.FormClosing is simpler and matches how the other handlers in this project, such as dlgTyuusyaku, are written. The closing logic keeps its ShiyouKigenFlag branch: when the flag is True the form closes with no prompt and no save, as the doc comment states.

Separately, the range hint for txtNagasa2 and the related validation and valDt-building code in other parts of FrmMain call ToRoundDown. I am switching all of these to MyRoundDown, probably the project's intended round-down helper, and the comment here should name it too. I still need to check that no ToRoundDown call is left anywhere. The example in the comment must hold: a height of 2.0 gives 1.333…, which becomes 1.3 and shows as "##0.0".

Tests should open the main window through My.Forms with their own Wire.mdb. One test should confirm that Load actually runs. Another should confirm that closing with the flag False raises the exit question, and that closing with the flag True does not. A third should check that typing 2.0 into txtNagasa1 yields an upper limit of 1.3 in the range message.